The electrode drawing code no longer builds against the current configuration and NX API types. Several enum members it refers to have been renamed: the coordinate-table view label, the dimension/text style kinds and the first-angle projection value. Project-specific enums are also assigned straight into NXOpen builder and view-style properties that expect NX's own enum types. The drawing module should compile and keep producing the same sheets, views and coordinate tables as before. That includes the projection angle, the shading style and where the coordinate table is placed.

Today this file sets up each drawing sheet through a DrawingSheetBuilder. It assigns progectionAngle directly to ProjectionAngle. Later it sets a view's Style.Shading.RenderingStyle from viewD.NxShadingRenderingStyle. It also switches on view label types and looks up the coordinate-table label with the member name CoordinateTable. Those assignments only compile if the values already have NX's types. Here they appear to be the project's own enums, whose members mirror the NX ones. The configuration enum has also been renamed, so ViewLableTypeEnum.CoordinateTable no longer exists and the right member is Coordinate.

I could convert by mapping each member by hand or by parsing names. An explicit cast to NXOpen.Drawings.DrawingSheetBuilder.SheetProjectAngle and to NXOpen.Preferences.ShadingRenderingStyleOption is simpler. It matches what the sibling sheet-creation code does, and it keeps every call site consistent. The cast rests on an assumption that I still need to check. The project enums must share underlying integer values with the NX enums. If they differ, a cast silently picks the wrong projection or rendering style instead of failing. For the label rename, both the switch case and the FirstOrDefault lookup for the coordinate table have to change together. Otherwise the double-workstation table logic falls through, or coordinateTableLabel comes back null.

Other files need the same renames: SheetProjectionAngle.First, DimensionTextStyleEnum.DimensionStyle/TextStyle, and the LineWidth casts. There are also small fixes there to get things building. DetailedBox gets an optional csys, PartCollection replaces Parts, and the PlaneTypes import becomes a static using. A test should pin down two things. First, a first-angle and a third-angle configuration each produce a sheet with the matching NX projection angle. Second, each configured shading style turns into the same NX rendering style on the view. It should also check that a Coordinate label still places the coordinate table. That includes the double-workstation case, with a multi-body electrode and more than one coordinate.